Several scene test classes each keep their own private copy of the same helper: find a named object and tap it through the main camera. The Facebook tests have a slightly richer version that can also look up a child under a given transform. The scene tests should share one way to tap a named object, so the copies stop drifting apart and new tests get it for free.

Today MenuTests, LevelSelectionTests and StoreTests each declare a static TapButton(name) that calls Host.Tap(Camera.main, GameObject.Find(name).transform.position). FacebookTests declares its own Tap(name, within) that uses within.Find(name) when a transform is given and GameObject.Find otherwise. All of these classes derive from SceneTest. The copies are identical in behaviour for the plain case, so the duplication is pure maintenance cost.

I'll move the more general form, with the optional within parameter, into SceneTest as a protected static Tap. A top-level name then still resolves through GameObject.Find exactly as TapButton does, so the existing calls keep the same meaning. I'll delete the private helpers and rename the TapButton calls in MenuTests ("Settings", "sttingClose", "MG", "ach", "ledd", "PlayButton") to Tap. I'm choosing Tap over TapButton because FacebookTests already calls it that and because it also taps children, not just buttons. The classes need checking for any other member named Tap that would clash, and a missing name will still fail with a null reference, as it does now. No new test is needed; the menu, level and store tests passing unchanged is the check.